Reading a DT_TEXT blob column in pieces gives wrong or failing results when the column's code page uses more than one byte per character. The caller's offset and length are in characters, so chunked reads should reassemble the original text exactly and report the column's length in characters.

Right now the DT_TEXT branch decodes `data`, a slice of the blob bytes, with the column's code page. It copies `length` characters from index 0 of the result into the caller's buffer, then breaks. That only works if one byte is one character. With a multibyte code page, a character offset does not map to a byte offset, a slice can cut a character in half, and the decoded array can be shorter than `length`, which makes Array.Copy throw. Fixing the byte arithmetic would mean walking the encoding to find character boundaries, so I would rather fetch the whole blob with GetBlobData(p, 0, blobLength) and decode it once. Offsets are then plain character indices.

After decoding, I clamp the copy to what is left after `fieldoffset`, with a floor of zero, and copy from `fieldoffset`. I return `chars.Length`, the column's total in characters. DT_NTEXT keeps its current path. The sibling readers in the other files have similar DT_TEXT logic, though they clamp the copy to the decoded length, and need the same treatment. A test should read multibyte text, for example code page 932 or UTF-8, in small chunks at increasing offsets. It should check that the reassembled string matches the original, that the return value equals the character count, and that a read at the last offset copies nothing. I still need to check how an offset past the end behaves with Array.Copy.